The Update method of MUSShowFeedback, which floats the feedback text up and fades it out, stores each computed value in a temporary variable before assigning it. This is extra clutter. Assign the values directly so the code matches the tidier style used across the other show scripts, with no change in behaviour.

Right now Update works out newY from the transform's y plus Time.deltaTime times speed. It copies the position, sets its y, and writes it back. It then does the same for the alpha: newAlpha comes from Mathf.MoveTowards on the TextMesh colour's alpha toward 0, at Time.deltaTime times colorChangeSpeed. The coloured copy takes that alpha and is assigned back. When the alpha reaches 0 the object is destroyed. The temporaries add nothing, because each is used once right after it is computed. I'm inlining those expressions into the copied struct's field.

I'm keeping the copy-modify-assign pattern. Unity doesn't allow writing to a field of transform.position or TextMesh.color directly, because they return copies. Evaluation order doesn't change: each expression still reads the original value before anything is written back. So movement, the fade and the destroy-at-zero check behave exactly as before. The repeated GetComponent<TextMesh>() calls stay as they are, and caching them would be a separate change. A test only needs to confirm that the text still rises at speed, fades at colorChangeSpeed, and is destroyed at zero alpha.